The start-up UI test driver plays a scripted list of steps against whatever form is active. It runs each step's actions (closing a form, clicking a menu item or button, setting a control's text) directly inside the idle handler. When an action closes a window, the test loop does not notice the window going away, so later steps stall or misbehave. Scripted actions should run so that a window closing is seen before the next step proceeds.

Right now the idle handler finds the active form, dequeues the step, and records the form's type name in Seen. Then it loops over the comma-separated actions in vStep[1] on the spot. "Close" calls Close on the form. An action with ">" finds a top-level item of the first MenuStrip, then a drop-down item under it, and clicks it; "&" is stripped from the item text when matching. An action with "=" sets the Text of the control with that name, and anything else is treated as a Button name and clicked. All of this happens while the Idle event is still being handled. The window close that Close or a click triggers happens inside that handler, and the loop driving the steps does not see it as a normal close.

My fix is to post the work to the form with BeginInvoke, so it runs as one of the form's own queued messages after Idle returns. I also move the action parsing into its own static method, Act(Form, string), so the posted delegate is short. Invoke would not help, because on the UI thread it runs at once, still inside Idle.

One edge case is that Idle can fire again before the posted message runs. Since the step is dequeued before posting, the same step is not posted twice. I leave the action syntax and the matching rules as they are. A test should script a step that closes a form, or clicks a button that closes it, followed by a step on the next form, and check that both forms end up in Seen and that the run finishes.